After a rewarded ad has loaded, loading the Game scene gives an exception. The rewarded upgrade button there gets a value as soon as it subscribes, before it is set up. I want forced notifications to reach only current subscribers, like Trigger, with nothing kept for later ones, so that buttons in a freshly loaded scene come up clickable and no exception is logged.

Today SetValueAndForceNotify stores the value in _values before calling Trigger. SubscribeUntilDestroy then replays any stored value to a new handler straight away. RewardedUpgradeButton subscribes in Awake, so when the Game scene loads after the ad is ready, its handler probably runs RefreshDisplay before its Start has run. The replay happens during subscription, so a guard in the button would only patch one caller. Other Awake subscribers could hit the same thing. Dropping the kept value matches what the class already says about Trigger, and SetValueAndForceNotify becomes just a Trigger that always notifies. I also update the summary comment to say why nothing is kept.

Anything that relied on the replay now has to read state on its own, probably in Start, and that still needs a look. The test helper NewProcess clears _values by reflection, so that part has to go. The event test should pin down three things. A late subscriber gets nothing at subscribe time. It does get the next forced value, alongside the earlier subscriber. Nothing arrives once its object is destroyed. The ad test should load the Game scene and check that the button is clickable and the log holds no exception.